The enumerator over enum values stores its current element in a field named `state`, which hides its purpose. The name should say what the field holds, so that readers of the enumerator and the related collection code can follow it without tracing it back to `Current`.

`ListEnumerator<T>` keeps the element for the current position in a private field called `state`. `MoveNext` advances `index`, returns false once `index` reaches the count of `GetEnumFields()`, and otherwise assigns the field's `Value` to `state`. Both the generic `Current` and the explicit `IEnumerator.Current` read that field. "State" reads like a general enumerator status flag rather than the element itself. I am renaming it to `current` so it matches the property it backs. A broader rework of the enumerator is not justified when the only problem is naming.

The field is private, so only this class refers to it. I update the declaration, both `Current` getters and the assignment in `MoveNext`, and behaviour does not change. Other renames of unclear names, such as the generic parameters in the keyed collection view, go in alongside this one. A test should show that enumeration still yields every value in order and that `Current` agrees with `IEnumerator.Current`.